The mapping from cloud-platform car type codes (3644–3651) to the car park's temporary card classes (TmpA–TmpH) is hard-coded inside the business-layer charge-rule handling. Other code that needs the same translation would have to copy it. I want the mapping defined once in the data layer, so every caller translates codes the same way.

Right now the business-layer method builds cardtypestr with a chain of if/else checks. 3651 maps to TmpA, 3650 to TmpB, and so on down to 3644 mapping to TmpH, and any other value stays at the initial "TmpA". That chain belongs to the data vocabulary, not to one business method. If it is copied elsewhere, the copies can drift apart. I'll put a public static method on tempChargeRules in ParkingData that takes carType and a fallback string. That keeps the code list next to the data code that uses these card classes. The business layer can then pass "TmpA" and behave exactly as it does today.

I'm making the fallback a parameter and not fixing it to "TmpA". The existing comment warns that an unknown class currently overwrites the TmpA tariff, and other callers may want a different default. Changing that default here is a separate decision. A null carType fails every string equality and so returns the fallback. A test should check all eight code mappings, and that an unknown code or null returns the supplied fallback unchanged. Other places that may repeat this chain still need a look.